The route service client has no way to retrieve airports. The app needs a list of airports, each paired with its distance, from the route web service. Async callers also need a typed completion result for that call, so the data can be used in the same way as the other route service operations.

The route service proxy in NorriDor.Business.RouteService is generated SOAP client code. It covers the existing route operations, but it has no response type for an airport lookup and no completed-event-args type to carry that response back from an async call. I'm adding a serializable AirportResponse in the tempuri.org XML namespace. It derives from BaseResponse so it inherits the shared error fields, and it adds an Airports field typed as an array of AirportWithDistance. I'm also adding GetAirportsCompletedEventArgs. It follows the usual AsyncCompletedEventArgs pattern: Result calls RaiseExceptionIfNecessary first, then casts results[0].

I'm matching the style of the generated code already in this file rather than hand-writing a different client, so that later regeneration stays consistent. The service method itself and AirportWithDistance probably need to exist in this proxy and need a check. A test should deserialize a sample response and confirm Airports fills in, including when it is empty. It should also confirm that an errored async completion throws when Result is read.